Pointing a duplicate book's mapping at the kept book fails when the metadata item's class is not the concrete GaltaNia type. The method should accept any metadata item class that carries XML data, so duplicate cleanup works for every book type.

PointMappingAt fetches the metadata item with GaltaNia.GetIGaltaNiaFromKey and casts the result straight to GaltaNia before reading XmlData. That cast assumes every metadata item is exactly that class. The item classes are probably organised with a common base, OGaltaNia in the GaltaNias namespace, that holds the XML data and can write it. Any metadata item built from a class that derives from OGaltaNia but not from GaltaNia would make the cast throw. I'll cast to OGaltaNia instead and add a using for Dorneno.GaltaNias. A comment will say why the base type is the right target. I'm keeping the lookup through GaltaNia.GetIGaltaNiaFromKey as it is.

The later code in the method uses metaData to save the changed XML. I still need to check that whatever it calls there is defined on OGaltaNia and not only on GaltaNia. The test helpers NewItem and NewMappedBook build items through GetIGaltaNiaFromType, and their return types should move to OGaltaNia too, so the tests compile against the same base. A test should create a BOOKDATA item under a book, run the mapping, and check that its XML points at the kept key.